Several conversion helpers in Module1 that copy logging, device and FTP settings between the project-file structures (Ver7, Ver8, Ver9) and the in-memory data classes have short, meaningless names such as gq, gr, gs, gt, gu, gv and gw. Callers cannot tell what a call like gw(p, t.FtpSetting) does without opening the helper. This makes the project-file save and load code hard to review and maintain. The helpers should have names that say what they convert, in which direction and for which file version. Their behaviour and signatures must not change.

These helpers are the glue between the fixed-layout project-file structs and the data classes. gq fills a _LOGGINGSETTINGDATASTRUCT_VER7 from a LoggingSettingData, and gr builds a LoggingSettingData back from that struct. gs and gt do the same for _DEVICEDATASTRUCT_8 and DeviceData. gu and gv handle _LOGGINGSETTINGDATASTRUCT_VER8. gw writes an FtpData into a _FTPDATA_9. The only way to learn any of this today is to read each signature, and the long fully qualified type names make that tiring. The names themselves give no hint of direction or version.

The fix is a pure rename. The struct-filling helpers take a struct pointer and a source object and return the pointer, so I use a Set prefix for them. The readers take a pointer and return a new data object, so they get a Get prefix. Each name also gets a version suffix: SetLoggingSettingDataVer7, GetLoggingSettingDataVer7, SetDeviceDataVer8, GetDeviceDataVer8, SetLoggingSettingDataVer8 and GetLoggingSettingDataVer8. C# could tell the Ver7 and Ver8 logging helpers apart by their pointer parameter types alone. Still, the explicit suffix makes a call site readable without chasing the argument's type, and it keeps both versions easy to find by search.

For gw I pick ToFtpDataStructure. The file already has ToStruct and ToData helpers, for example for LoggingForwardSetting. I could fold this one into the ToStruct overload set. I keep it as a distinct name instead, so the FTP write stays easy to grep. It is called with a pointer cast from an offset inside the forward-setting struct, and making it an overload next to the other ToStruct overloads would hide which one actually gets called.

Inside this file, the Ver8 logging setter calls the device setter in both of its branches. One branch runs when src.ICodePage is 0 and uses a freshly built loggingSettingData. The other runs otherwise and uses src. Both loops over the 128 device slots need the new name. The Ver8 logging getter calls the device getter inside its loop, and that needs updating too. In another part of Module1, the forward-setting writer calls gw twice: once unconditionally with t.FtpSetting, and once inside the src != null branch with src.FtpSetting. Both become ToFtpDataStructure. The helpers are internal, so gq, gr, gu and gv are probably called from the project-file read and write paths elsewhere in the assembly. I still need to search for every remaining reference to those old names, because a missed one simply fails to compile.

I am deliberately not touching the method bodies, the pointer arithmetic, or the side effect on CSettingBinary2.m_iUnitCodePage in the Ver7 setter. Mixing a behaviour change into a rename would make the work much harder to review. Any problem I notice in those bodies deserves its own separate change, not a silent fix here.

Because nothing functional changes, the main check is that the whole solution builds and no old short name remains. A useful regression test writes a project file through the Ver7 and Ver8 logging paths, reads it back, and compares the resulting LoggingSettingData and the 128 DeviceData entries field by field. A second test serializes a forward setting containing FTP data, and checks that the bytes up to the timeout and retry fields at offsets 194 and 198 are identical before and after the rename.